The game settings store only the app type. Players cannot keep a chosen language, a music volume or a sound-effects volume between sessions, so every launch falls back to defaults. The new localization and menu-sound code needs somewhere persistent to read these choices from. The defaults should be English and full volume. Japanese, Korean and Chinese text also needs different label layout from the Latin scripts the labels were built for. It sits lower, is drawn smaller and needs more line spacing. Labels should be able to ask the settings for those adjustments based on the current language.

Today GAME_SETTINGS keeps a single persisted value, the app type, stored as an int through PlayerPrefsExt under a private key constant. The new Language class reads GAME_SETTINGS.Language when it first loads its strings. UISoundController reads MusicVolume and SoundFxVolume for its sources. Until those properties exist, nothing compiles and no choice survives a restart. I follow the existing AppType pattern. I add private key constants, store the language enum cast to int with LanguageCode.EN as the default, and store both volumes as floats with a default of 1f. PlayerPrefsExt only wraps ints and strings today, so it needs GetFloat and SetFloat beside them. Putting the volumes in strings would be clumsier.

For the Asian scripts I add a private IsAsianLanguage check that is true for JA, KO and ZH. Three getters build on it. GetLanguageOffset returns 0.1, in heights of the first character. GetLanguageCharacterSizeRatio returns 0.9. GetLanguageLineSpacing returns 1.2. Every other language gets 0, 1 and 1. I keep these as plain methods rather than baking the values into each label, so the tuning stays in one place. The check reads GAME_SETTINGS.Language, the stored choice, not Language.CurrentLanguage(). Probably whatever switches the language also has to write the setting, or the layout values will lag behind the loaded strings. That caller still needs a look.

The stored language is cast from an int, so a stale out-of-range value would give an undefined enum member. The loader would then find no file and fall back to English strings. The volumes are not clamped here, which also needs a look. A test should check the defaults of EN, 1f and 1f. It should check that values round-trip through set and get. It should check that only JA, KO and ZH get the 0.1, 0.9 and 1.2 values.